The RDR2 clothing thumbnails panel builds its placeholder help from a member of the shot-name placeholders that no longer fits how those placeholders are described. Each line should keep listing the placeholder, what it means and a sample value, matching the weapon panel's help.

Today the clothing panel fills PlaceholderHelp by joining Rdr2ShotNamePattern.Placeholders into lines of the form "{Name}  Description (After)". The weapon panel formats the same kind of line from WeaponShotNamePattern.Placeholders, and it reads Example for the bracketed sample. The placeholder descriptions are being brought to one shape, so the clothing pattern's sample value is probably now exposed as Example instead of After. Without a matching change here the panel would stop compiling. I keep the Description member and the rest of the text as they are: the note on "/" subfolders, the ".png" suffix, and hashed item names.

The weapon panel moves from Description to Meaning in the same sweep. That suggests the members differ per pattern type, so I should check that Rdr2ShotNamePattern's placeholder still has Description before leaving it alone. A test should pin down that every placeholder appears in the help with its name in braces and its example in parentheses.